Several error paths in the firmware updater's main window leave it stuck or silent. If rescanning the bus fails, the camera list stays disabled. Forcing IP addresses fails with no message at all. A failed camera count leaves the Ladybug2 checkbox disabled for good. Closing the window can fail when there is no bus manager. If arguments cannot be built for one camera, its batch never finishes and never reports a failure. After an update, cameras are reselected off the window thread and by partial serial match. Each failure should be reported, the window should recover, and reselection should pick exact serials.

The rescan handler catches FC2Exception and shows a dialog, but it never calls EnableCamListControls. The list controls stay disabled until something else happens to re-enable them. The force-IP handler has the opposite problem. Both its FC2Exception and general Exception catches re-enable the controls and return without telling the user anything. That includes the case where column 4 of the current row holds no number. I want both force-IP catches to report "Error forcing IP address." with the exception, and the rescan catch to re-enable the list. The existing test for a vanished camera is named as though it only re-enables the list, so its name should drop "Only".

In the camera list population, m_populatingCameras is set before the camera count is queried. While it is true, updateLD2HeadControl disables the Ladybug2 checkbox. When the count query throws, the method returns with the flag still set, so the checkbox stays disabled for good. I clear the flag in that catch before returning. When the form closes, it calls m_busMgr.UnregisterCallback unconditionally. If the bus manager never came up, no callback was registered, and the call fails on a null reference, which the FC2Exception catch does not cover. A null check is enough there.

The batch update path is the more involved part. When GenerateArguments fails, the current code resets the controls and releases m_mySemaphore so the next queued camera can run. But it leaves m_noError alone and never decrements m_camerasToUpdate. So the finished event never fires, and the "One or more devices failed" warning is never shown for that batch. I could fold this into FinalizeUpdate. But that method works on a real return code, and this camera never ran. So I mirror the normal completion path in place instead. I mark m_noError false, release the semaphore, decrement m_camerasToUpdate, and invoke m_finishedUpdatingMultipleCameras when the count reaches zero. The comment on m_noError then needs to mention this second way it becomes false. One edge case is a batch where every camera fails argument generation. The last one still has to raise the event, and the decrement-and-test in place covers that.

The finish handling ends up calling ReselectCameras. The finished event is raised from the update thread, so this probably touches m_cameraListDataGrid off the UI thread. The file already uses delegate-plus-InvokeRequired for PopulateCamera, PutControlsInUpdatingState and ShowUpdateResult. I follow that pattern with a new ReselectCamerasCallback delegate and an InvokeRequired branch, rather than trying to move the event raise onto the UI thread.

Inside ReselectCameras, the match on cell 4 uses Contains. A stored serial that is a substring of a longer one can select the wrong row, and because of the break only that first hit is taken. Serials are whole values, so Equals is the correct comparison. The empty catch around the loop stays as it is. The loop still stops after the first matching row for each serial.

For tests, the multi-camera update test should hook SelectionChanged on the grid and record whether any selection change happens on a thread other than the window's. It should assert that none does, alongside the existing check that exactly "16240077" and "17350101" end up selected. The renamed force-IP test should still pass with the new dialog in place, though whether it counts dialogs needs a look. It would also be worth covering a failed camera count followed by a good repopulate, where the Ladybug2 checkbox should come back. Argument generation failing for one camera in a batch should still end with the failure warning.